Several play-mode test classes each build their own host in a temp directory, start play, initialise the SDK, and shut everything down in their own way. The ad tests and the bridge tests repeat this setup, and the free-port probing is copied across several files. The duplicated fixtures should be consolidated so every test class starts and cleans up the same way.

AdTests creates its own Host under a GUID-named temp path, calls Play, and spins frames until TT.InitSDK reports back. In Dispose it closes the mock modules and quits the host, but it never deletes the project directory. The existing PlayModeTest base already does all of this: it exposes Host, offers InitSdk (which also asserts a zero code rather than just "called"), and its Dispose closes mock modules, quits, and removes ProjectDir. So AdTests should derive from PlayModeTest, call InitSdk in its constructor, and refer to Host instead of _host. That also lets me drop the System.IO and Example usings.

BridgeTests has its own Dispose because it must restore Console.Out, so the base Dispose has to become virtual. The override then restores the console and calls base.Dispose. The Until loop that BridgeTests defines moves up into the base as a protected helper. InFrame goes away. I still need to check it has no remaining callers, because BridgeTests makes no other change that would show it.

UNBridge.InitBridge has to keep running before InitSdk. The free-port probe is copied in several test files, so it moves into a small shared Loopback helper. A test run should confirm the ad click-through tests still pass against the base fixture's host.